Coin drops ignore percentage bonuses that are not whole multiples of 100. For example, a 150% drop pays like 100%, and a 50% drop pays nothing. This affects uber chests, normal enemies and the extra boss multiplier. Killing a normal enemy also counts as a chest kill, which inflates chest stats and chest achievements. Coin amounts should follow the percentages exactly, and only chests should count as chests.

In the enemy pool's kill handling, xpAmount is scaled by GameController.instance.generalCoinDrop / 100. For bosses it is also scaled by bossCoinDrop / 100. These fields are probably integers, so the division truncates before the multiply. A value of 150 becomes 1, and anything under 100 becomes 0. The fix is to divide by a float literal so the fraction survives. I could restructure the code to multiply first and divide afterwards, but the float divisor is the smallest change and reads the same. The rain-perk display in the perks UI has the same pattern, so I am fixing it there too. Other coin modifiers probably still need a look.

Separately, the normal-enemy branch increments statsController.chestsKilled and calls checkChests right after counting an enemy kill. That looks copied from the uber chest path, so I am dropping it from the enemy branch. Tests should check a few cases. generalCoinDrop at 50 should halve coins rather than zero them. At 150 it should give 1.5 times the coins. A boss with bossCoinDrop at 150 should stack on top of the general rate. Killing a normal enemy should leave chestsKilled unchanged.